Chat message rows appear with empty text. Setting a message on a row stores the message but never shows the sender's name or the message body. Players cannot read chat, so each row needs to show who sent it and what they wrote.

Right now ChatMessageUI.Set only assigns Message. The row can report its id and sender id, but it never touches any visible text. So every chat row, including the PrivateDialogueElementUI subclass, renders blank. I'll add two serialized Text fields to the base class, one for the display name and one for the message body, and fill them in Set. They are protected so subclasses can reach them. Putting this in the base Set means subclasses that call base.Set get it for free, and nothing per subclass needs writing. I still need to check that the overrides actually call base.Set.

Sender can be null, as SenderId already guards for, so the name falls back to an empty string instead of throwing. The prefabs must have both fields wired, or Set will throw. Those references need checking in the editor. A test should set a message with a sender and one without, and check that both texts come out as expected.